In the survivor trial reward config manager, the error logged when a ranking lookup misses names GetSkillBattleRewardConfig, a method that belongs to a different feature. This sends anyone reading the logs to the wrong code. The loading loop also carries SkillBattle-style variable names. The log should name the survivor trial lookup, and the names should fit this feature.

The loader reads the "SurvivorTrialRankRewardConfig" rows through LoadPoto. It wraps each row in a SurvivorRewardConfig and stores it in survivorRewardConfigDic under the row index i. The loop locals are called SkillBattleRewardConfig and SkillBattleRewardConfigTS, and the lookup's else branch logs "GetSkillBattleRewardConfig failed ID = " with the ranking and then returns an empty SurvivorRewardConfig. The class was probably copied from the skill battle reward manager, and the names and message text were never brought over to this feature. So a failed lookup here reports the wrong method.

I'll change only the wording. The locals become conf and rewardConfigTS, and the message names GetSurvivorTrialRewardConfig, the getter the existing comment already refers to. I'm leaving the keys alone: they stay row indices rather than ranking values, and the comment that explains this stays too. The fallback that returns an empty config also stays. Nothing else should need to change, because the renamed variables are local to the loop. A test, if one is wanted, could pin the exact log text for a missing ranking and confirm that index 0 still returns the first row.